The managed declarations of the UI Automation COM interfaces don't match the native vtable layout. Calls such as getting an element from a window handle or point, creating a cache request, or building property and and/or conditions reach the wrong native methods. They fail or return the wrong objects. The cache request interface is also missing a slot ahead of its property accessors, so its getters and setters are off by one. Every declared member needs to land on the correct native slot so that existing calls do what their names say.

The interop interface for the main automation object declares only the methods the capture code uses: ElementFromHandle, ElementFromPoint, one property getter, CreateCacheRequest, CreatePropertyCondition, CreateAndCondition, CreateAndConditionFromArray and CreateOrCondition. For a COM import interface, the runtime assigns vtable slots purely by declaration order. The doc comment on the interface already says this: members may be appended but never skipped. The current declarations skip several. ElementFromHandle is declared first, so it binds to whatever native method sits in the first slot after the IUnknown methods, and each later member inherits that misalignment plus any further gaps. The cache request interface has the same problem. Its comment lists AddProperty and AddPattern, then the property accessors, but the native interface has another method in between.

The fix is to fill every gap with a placeholder method so that the declared members shift onto their true slots. I need three slots before ElementFromHandle and nine between ElementFromPoint and the property getter. Then two more come before CreateCacheRequest, two before CreatePropertyCondition, one before CreateAndCondition, and one between CreateAndConditionFromArray and CreateOrCondition. By my reading of the native interface, these probably correspond to the element comparison and root methods, the focused-element and build-cache variants and tree walkers, the remaining view conditions, the true/false conditions, the extended property condition and the native-array condition. I'll check each count against the SDK header before trusting it. For the cache request, I declare Clone with its real signature rather than a placeholder. It is a genuine, usable method returning another IUIAutomationCacheRequest, and typing it properly costs nothing. I'll update the comment to name it in the order.

The other path the code suggests is to declare the full native interface with real signatures. That is more work and more surface to get wrong, including marshalling for methods we never call. Placeholders keep the declaration minimal and match the documented rule. Their signatures don't matter because they are never invoked. They must be methods, not properties, so that each takes exactly one slot. A property getter takes one slot and a get/set pair takes two, which is why the existing getter stays as it is.

Nothing else should need to change. Callers use the named members, and the placeholders sit beside them without affecting their signatures. I should still look at whether anything reflects over the interface's methods and would now trip over the extra entries.

A test should pin the slot indices directly. Marshal.GetComSlotForMethodInfo on each declared member should return the expected native slot, which would catch any future reordering. A behavioural test would also help: take an element from the desktop window handle, create a cache request and add a property, clone it, and build a property condition combined with and/or. Each result should be a live object of the right kind rather than an access violation or a mismatched interface.